Removing buffs by group (optionally filtered by buff id) does not take effect right away, and applying or triggering buffs can fail or skip entries when the buff list changes during the pass, for example because a buff is added or removed while others are processed. I want removals to happen at once and every buff present at the start of a pass to be handled reliably.

The two group-removal methods find matching entries in validBuffs and, for each one, dispatch BuffEvent.Remove. The actual removal then depends on whatever listens for that event, so by the time the method returns the buffs may still be in the list. I'd rather call the class's own Remove for each match, so the work is done directly and in order. FindAll already returns a separate list, so removing from validBuffs while walking those matches is fine. I still need to confirm that Remove does everything the event handler did, such as any notification or cleanup.

The type-based effect loop indexes validBuffs directly, and the trigger-condition pass calls validBuffs.ForEach. If applying or triggering a buff adds or removes entries, List.ForEach throws, and the indexed loop can skip or repeat buffs. Taking a ToList snapshot before each pass keeps both stable. The catch is that a buff removed mid-pass may still be visited, so the handlers should tolerate that. ToList needs System.Linq in scope, so I'll check the imports. A test should trigger a buff that removes another during the pass, then assert that nothing throws and that group removal leaves no matches in validBuffs.